The truck shop's random box does nothing when clicked: the handler is empty, and no gold is checked or spent. Buying a box should cost its price, roll a truck grade and show the won-truck popup. Without enough gold it should open the shop instead. Today popup 37 can only be reached through a test shortcut.

Today the `popup N [GRADE]` command in Host sets both `GameManager.Instance.m_randomGrade` and the truck info popup's `truckGrade` from the grade argument. That was the only way to reach popup 37 with a grade, because `RandomBoxClick` and `BuyResult` in the truck shop are empty. Once the shop checks the price, deducts and saves the gold, and rolls `m_randomGrade` before pushing 37, the command no longer needs to write `m_randomGrade`. If it kept doing so, a command run would quietly overwrite the rolled grade. So the grade argument should feed popup 19 only, and the summary comment should drop the mention of the random box.

The popup test should go through the real flow. With one gold short of the price, it checks that the stack is popup 2 over 23. With exact gold and a fixed seed, it checks that 37 shows, that the saved gold is zero, and that the won truck becomes the best truck.